When a user briefly leaves the app while the bull-creation screen (reached from insemination entry) is open, the pending creation ends as if it had been cancelled. On return, the created bull is lost. Backgrounding the app must not cancel an in-progress creation.

Today the creation view model overrides ViewDisappearing and calls TrySetResult(false) on CloseCompletionSource. ViewDisappearing also fires when the app goes to the background, not only when the screen closes. So a brief trip out of the app resolves the caller's awaited task with false, and the insemination entry screen stops waiting for the bull. The hook needs to fire only when the view is really going away. ViewDestroy with its viewFinishing flag makes that distinction, so I'll complete the source there, and only when viewFinishing is true. I'm also changing the result to null. That probably makes the source nullable, so the awaiting callers still need a look to make sure they treat null as "closed without result".

For the test, I'll extend the existing scenario in TelraDex.Tests. It opens the bull creation from the insemination entry screen with SaisieIA_CreerTaureau, then calls Instrumentation.MoveToBackground and MoveToForeground before Creer. The rest of the flow has to behave exactly as before. That means the duplicate-number alert still appears twice, and the breed spinner is still usable afterwards.